Filter queries in the MA process classes build their WHERE clauses by repeating the same hand-written clause-and-parameter line for every optional field. This is tedious, easy to get wrong, and clutters each query. I want optional filter conditions to be expressible in one short call per column.

Right now each query in the MA classes, such as the epm_variable and epm_analysetype listings, appends " AND col=@pN" and pushes the value into the args list by hand. Strings are checked with IsNullOrEmpty and the other fields with != null. LIKE columns wrap the value in percent signs. The index is taken from args.Count before the Add, so the numbering depends on getting the order right every time. I want a static helper in DbHelper that takes the args list, the column, the value and an operator defaulting to "=". When the value is null or an empty string it returns an empty string. Otherwise it adds the value, wrapped in % when op is "LIKE", and returns the clause using args.Count - 1.

Because the value is typed as object, a single check has to cover both strings and nullable ints. Using `value as string == ""` leaves empty strings skipped, as before, while a non-null int still goes through. Callers concatenate the helper calls left to right, so the parameter numbers stay in step with the args list. Both query methods need to switch over. A test should check that skipped values don't shift the numbering, that LIKE wraps the value, and that a 0 int value is still applied.